The interop marshalling class in msclr.interop ends every cleanup path, including Destroy, Release, Dispose(bool) and Dispose(), with GC.KeepAlive(this). These calls do nothing useful and clutter the code. I want the class cleaned up to read like normal C#, with cleanup behaviour left unchanged.

Right now each cleanup method frees `_ptr` with `Marshal.FreeHGlobal` and then calls `GC.KeepAlive(this)`. The public `Dispose()` calls `Dispose(true)` and `GC.SuppressFinalize(this)`, and then calls KeepAlive again. KeepAlive only matters when an object could otherwise be collected while native code still uses a resource it owns. In these methods `_ptr` is read from the instance as the argument to FreeHGlobal, and nothing touches that memory after the free returns. So the trailing KeepAlive does nothing. In `Dispose()`, `SuppressFinalize(this)` already refers to `this` just before it. The other files in this cleanup pass have the same KeepAlive boilerplate, and I'm removing it there too.

I'm deleting only the KeepAlive calls. The FreeHGlobal calls, the `disposing` branch logic and SuppressFinalize stay exactly as they are, so the order of freeing and finalization does not change. The `else` branch of `Dispose(bool)` needs a quick look to make sure it has no similar call. A test should check that disposing the object frees the buffer once and that the finalizer no longer runs after Dispose().